The CSV builder only wraps a field in quotes when it contains the separator. Fields holding double quotes or line breaks come out as malformed CSV that spreadsheet tools and parsers misread. Every field should be escaped the standard way, so any value round-trips intact.

Right now both the single-item append path and the row-building loop check only `item.Contains(separator)`. If that holds, they wrap the field in quotes. They never double any quotes inside the field. A value like `say "hi"` therefore goes out raw. A value like `"b,c"` that also holds a quote gets an unbalanced wrapper. Embedded `\n` or `\r` splits the record. I'm applying the usual CSV rule in both places. A field is quoted when it contains the separator, a double quote, `\n` or `\r`, and inner quotes are doubled. Null still becomes empty.

Separately, `ToString()` is declared without `override`, so it hides `object.ToString`. A caller holding the builder as `object` would get the type name. It needs `override`. A test should build a row mixing a plain field, a quoted word, a newline and a comma. It then asserts the exact string, including the trailing `Environment.NewLine`.